The settings form source is still full of scaffolding marker comments that bracket its sections: pages and navigation, colours, backups and the web server page, and the proxy test. Some of these bracket nothing at all. They no longer mean anything and clutter the file. Clear them out so the form code reads cleanly, leaving its behaviour unchanged.

The form's class body is split by paired comment markers, each a "SKELETON" opener with an "END SKELETON" closer, tagged with issue numbers. They surround showPanelAndSelectNode and the audio ticker handling, refreshBackupGUI and the server field status code, and the proxy test method that checks web access with the proxy fields as typed. The colours pair is empty. The sections they mark are all implemented, so the markers only add noise, and the issue references point at nothing a reader of the file can use. I'm removing every marker line plus the blank lines that only spaced them out, leaving the "//----" dividers and the doc comments that belong to the methods.

Only comments and whitespace change, so compiled behaviour is identical. Rewriting the markers as region blocks would keep the grouping, but the dividers and method names already make the layout clear. The one thing to get right is that each method body and the class and namespace closing braces stay intact after the trailing marker before the end of the class goes. A clean build is enough. No test needs to change, though a quick search for any other "SKELETON" text left in the project is worth doing.